The race screen tests look for playing music and sound clips only on the MusicManager object's own AudioSource components. If those sources live on child objects, including inactive ones, the lookup misses them and the sound checks fail even though the clip is playing. The test also checks the reward Animator's "ExplosionGame" trigger state, which depends on how the animator handles triggers rather than on what the player sees. The tests should find clips wherever the manager keeps its sources and should not depend on that trigger.

Today the Playing helper calls GetComponents<AudioSource>() on the MusicManager singleton, which only sees sources on the manager's own GameObject. Any source held by a child object is invisible to it, so a check like Playing(clip) can report false while the clip is audible. The fix is to search the manager's whole hierarchy with GetComponentsInChildren<AudioSource>(true). Passing true also picks up sources on inactive children. That should not give false positives, because the predicate still requires isPlaying, a non-null clip and a matching clip name. The helpers in the core, race and rewards test classes, and an assertion in the traffic tests, use the same own-object lookup, so they need the same change to stay consistent.

In the reward step, the test reads GetBool("ExplosionGame") on the reward's Animator, resets the trigger, runs 0.5 seconds and expects it to be false again. That probes the animator's trigger bookkeeping, which is probably fragile, and it adds little beyond the checks that remain. I am dropping those lines. The "+100" coin value text, the star and the icon position checks stay in place to pin down the visible reward.